When a chord view opens, none of the previous-chord or next-chord arrow images is visible, so the arrows seem to be missing until something changes them. Each arrow should show its first image from the start. Pressing an arrow should then move on to its next image.

Each arrow has five backing flags: previousChord01IsVisible through previousChord05IsVisible, and nextChord01IsVisible through nextChord05IsVisible. All ten start false. The arrows are meant to show exactly one of their five images at a time, and PreviousChordCmd and NextChordCmd step from one image to the next. With every flag starting false, the view begins with neither arrow image visible. That is probably why the arrows look absent at first.

The fix I have in mind is to set previousChord01IsVisible and nextChord01IsVisible to true at declaration and leave the other eight false. I prefer this to setting the first image inside a constructor or load path, because it keeps the initial state next to the fields. I'll add a comment there saying that one image per arrow shows at a time. I still need to check that the command handlers treat image 01 as the current one, so the first press goes to 02 and is not skipped or doubled. A test should check that on construction exactly one image per arrow is visible, namely 01. It should also check that one press of each command leaves exactly one image visible, the next one.